The goalkeeper can get stuck outside the goal. If a long frame carries him past a post by more than one frame's step, he keeps flipping direction every frame and jitters out there instead of walking back. He should always return between traveE and traveD and keep patrolling.

Right now ChangeDirection toggles `direction` whenever the keeper's x is at or beyond a post: at or left of traveE, or at or right of traveD. That toggle only works if a single step brings him back inside. After a long first frame he can end up past the left post by more than one frame's movement. He is still past the post on the next check, so the toggle fires again and flips him back outward. He oscillates there indefinitely, with `interval` reset to 0 each time.

The fix is to stop toggling and set the direction absolutely. At traveE he turns right (`direction = true`). At traveD he turns left (`direction = false`). Repeated checks while he is still outside then agree with each other, and he walks back in however far he overshot. I keep the `interval = 0` reset. I also update the summary comment to describe turning inward.

The patrol test should cover this case. It should run one long frame, run for a short while, and then assert that his x is back within range before the usual patrol loop starts.